The brand maintenance form in QUADEDOR.SAL.BRADALOR still sets its input controls' edit mode using the old SOLRIFEN control-library values, which the rest of the project is moving away from. The form should use the library's current edit-mode vocabulary while keeping the same behaviour for users. Query fields and data fields (brand, product platform, product series, emission grade, fuel type, fuel system, intake method, technology route, supplier, application field, power) stay editable when adding and editing. The base model code stays editable only when creating a record. Every form needs to use the same vocabulary.

Right now every lookup and text control in this form's designer code sets its EditMode from SOLRIFEN.UI.UserControls.ControlEditMode with one of two older values. Almost all of them use AddAndEdit: the query-panel controls such as qsVbrandQ, QsVflatQ, qsPdtseriesQ and txtVBASENOQ, and the data controls qsVbrand, QsVflat, qsPdtseries, qsvemissiontypetext, qsvfueltypetext, qsvburnsystem, qsvinairform, qsvtechnology, qsvmanufacturertext, qsvcertcolortext and qsvpowertext. The one exception is txtVBASENO, the base model code field, which uses Add. That makes sense, because it is the record's identifying code and should not change once it has been saved.

The need comes from the control library's edit-mode set. Other forms are being moved onto a smaller set of names. Search, AlwaysEdit and AddAndEdit all become AnyEdit, and Add-style values such as AddOnly and NewOnly become NewEdit. So the library probably now expects two general modes: editable whenever the form allows input, or editable only for a new record. If this form keeps the old names, it either stops compiling against the library or relies on aliases that may be dropped. Either way it would drift from the rest of the project.

I will map values by meaning rather than invent anything new. AddAndEdit means editable in both add and edit states, which is AnyEdit. Add means editable only while adding, which is NewEdit. That keeps what users see the same: the lookup fields behave as before, and txtVBASENO stays locked on existing records. I considered making all the controls AnyEdit to keep things uniform, but that would let users change the base model code of a saved record. That would silently break the keys other data probably relies on, so txtVBASENO must get NewEdit. Changing the library to keep accepting the old names would also avoid touching forms, but the other forms are already being moved, so this form should follow them.

The Q-suffixed query controls need a second look. They sit on the search side of the form and had AddAndEdit even though they are not data-entry fields. In another form in this namespace, the query controls go from Search to AnyEdit, so AnyEdit is the right target here too. I should confirm that query controls stay usable when no record is loaded. This is designer-generated code, so I will keep the edits in the designer's own statement form so that reopening the form in the designer does not rewrite them. Nothing else in these control blocks needs to change: ControlDataCol, labels, ImeMode and DisplayOnly stay as they are.

Other forms also rename ValidType values, for example ReturnString to DefaultValidate and Number to NumberValidate. I still need to check whether any validType settings in this file use retired names. If they do, they should be moved in the same way so the file builds cleanly. A search across the project for the old edit-mode names should come back empty once the sweep is done.

For verification, the first check is that the project compiles with no references to the retired enum members. Then I will test behaviour on this form. In new-record mode, txtVBASENO and all lookup fields accept input. When an existing record is open for editing, the lookups stay editable and txtVBASENO is read-only. The query panel controls stay usable for searching. A test that sets the form state and asserts each control's enabled or read-only state would pin down the base-code restriction in particular.